The batch authorized-debit validator, like several sibling validators for batch agent payments, batch refunds, single orders and payment requests, hard-codes its limits as bare numbers. These are the 10000-entry batch cap, the 60-character batch and order numbers, and the 100-character product names. Each limit is repeated in several places, so a change to one can easily miss a copy and leave validators disagreeing. We want each limit defined once and used by every check, with accepted inputs and error messages exactly as they are now.

In this validator the literal 10000 appears three times. It is the cap on dic.Count, and it also goes into the exception text "超过最大限制(10000)". It appears a third time as the bound on tAgentCount in the AgentCount check. The literal 60 is the length passed to DataVerifier.isValidString for BatchNo and for each detail's OrderNo, and 100 is the length passed for ProductName. The other validators repeat the same numbers and add further literal limits: the batch refund SeqNo range, NewOrderNo, OrderDesc, ResultNotifyURL and MerchantRemarks. Nothing ties these copies together, so the source of the problem is simple duplication, not a wrong value.

I plan to route every one of these through named members of a shared ILength holder: MAXSUMCOUNT, BATCHNO_LEN, ORDERID_LEN and PRODUCT_NAME_LEN. The sibling files get the same treatment, along with ORDER_DESC_LEN, RESULT_NOTIFY_URL_LEN and REMARKS_LEN. One option would be a private const at the top of each validator, but that only moves the duplication into each file. Reading the limits from configuration is another option, but that adds a failure path to what are fixed protocol limits. A single shared set of constants matches how the same numbers already recur in every validator. I still need to check whether ILength already exists and what values it holds. It must give exactly 10000, 60, 60 and 100, and MAXSUMCOUNT should be an integer so that concatenating it into the message produces the same text as before.

The behaviour must not move. The comparisons stay strict: dic.Count greater than the cap, and tAgentCount greater than the cap, so a batch of exactly 10000 still passes. The detail-count match against AgentCount is still checked before the cap. That means a 10001-row batch with a matching AgentCount reaches the cap check and is rejected there. BatchNo and OrderNo share a value today, but they are different concepts, so they get separate names even though both resolve to 60. The comment above the cap check still says 10000 in words, and that is fine as long as the value does not change. Some user-facing messages elsewhere also embed the number as text. Probably they should be reviewed if the limit is ever changed.

Beyond this file, every validator that hard-codes these limits needs the same replacement. Any other place using 60 or 100 for order numbers or product names also needs a look, so that no copy is left behind. How isValidString counts length, in characters or bytes, stays the same, and I am not changing it here.

Tests should cover the boundaries. A batch of 10000 details with a matching count should be accepted, and 10001 should be rejected with the message text unchanged. An AgentCount above 10000 should fail the count check. BatchNo and OrderNo at the 60 limit should pass and one unit over should fail, and ProductName should behave the same way at 100, whichever way isValidString measures length. A check that the shared constants equal the old literals would guard against accidental drift.